Hardening the recent data source list handling. When the list file stream is empty, it is left open. A relative logon URL gets treated as usable when writing system info. A data source entry without a system info node reaches system info parsing. All three should be handled cleanly, without leaking or failing.

Reading the recent data source list, the method returns null when recentDatasourceListFileStream is null or has a length of zero or less, as the comment says it must. In the zero-length case the stream exists but goes unclosed, so the file handle stays open until collection. Closing it with a null-conditional call before returning covers both cases. When writing system info, Uri.TryCreate with UriKind.RelativeOrAbsolute succeeds for relative strings too, yet the block goes on to derive a provider from the URI. That probably needs an absolute URI, so I add an IsAbsoluteUri check to the same condition and leave the rest alone.

When reading a data source entry, ReadSystemInfo(sysInfoNode) gets called even if the node is missing. The code already handles a null sysInfo right after, so I guard the call and return null for a missing node, letting that existing path handle it. I still need to check whether ReadSystemInfo has other callers that pass null. Tests should cover an empty stream being closed, a relative LogonUrl writing no provider element, and an entry without a system info node loading without an exception.